This data class no longer lines up with the shared API it calls. Its schema fetch and entity lookup don't use the argument forms the rest of the data layer now uses, and it imports namespaces it doesn't need. It should build cleanly and fetch schemas and resolve entities the same way its sibling classes do.

Right now the schema path gets the schema-qualified name through GetSchemaDbName and GetTableName. It then calls sqlConnect.GetSchema with only the name and ObjectType, and passes the result to SetColumnMnemonicsAndSort. GetTableName resolves its entity with a one-argument GetEntity. The other data class touched in this pass calls DbConnect.GetSchema(dbName, ObjectType, true). So I'll pass true here too, so both paths fetch schemas the same way. What that flag does exactly is something I still need to check on the connection class.

For GetEntity I'll pass false explicitly. I'm inferring that the second parameter changes how the lookup treats names or missing entities, so I need to confirm that false keeps the current behaviour of GetTableName's call text. The call text is built from the database name and the entity's parameter list. The Components and DataSources imports look unused, and I'll drop them.

A test should check that the fetched schema still gets the right column mnemonics and sort. It should also check that GetTableName still produces the name plus the parenthesised parameter list, both with and without forSchema.